This configuration page still carries imports it no longer appears to need: static imports of PosMessageBox and EnumDb, and a CashReceiptResult alias pointing into Veldevel.Lib.Signpost. They clutter the file and can break the build if those types move. Clean them up without changing how the page behaves.

The file in Veldevel.Views.Pages.Configs brings in three names it probably does not use. It imports PosMessageBox and EnumDb statically, so their members can be used unqualified, and it aliases CashReceiptResult to the type in Veldevel.Lib.Signpost. My guess is that card and cash-receipt handling is moving toward the new Smartro handlers, so this alias is stale. If that Signpost type changes or goes away, this page fails to compile for no good reason. The static imports may also let a bare name resolve to an unintended member.

I will delete all three rather than repoint the alias to another result type, since the page should not need a result type at all. The plain Veldevel.Views.Popups and Veldevel.Database imports stay, so PosMessageBox and EnumDb remain reachable by their qualified names. The edge case is any remaining bare use of a PosMessageBox or EnumDb member, or of CashReceiptResult, in the body. I need to search for those and qualify any I find. The test that matters is a clean build, with the page opening and saving settings exactly as before.